In the tournament/race appointment window, three controls do nothing. Clicking the button to remove a rider booking has no effect. Clicking the print button does nothing. Typing a subject never enables the add-booking button. When printing is reached, the details report labels the appointment as "Beritt" (training ride) with that type's number, not as a tournament/race. Staff need these controls to work in this window, and the printout must name the appointment type correctly.

In `Termine_Turnier`, `Button_RS_Entfernen_Click`, `ToolStripButton_Drucken_Click` and `ComboBox_Betreff_TextChanged` are declared with the usual event signature but have no `Handles` clause. Unless something wires them with `AddHandler`, they never run. That explains all three dead controls. The print routine also looks copied from the training-ride window. It sets `Details.terminart` to "Beritt" and `terminart_int` to 11, and 11 is the type the `Termine_Beritt` window uses for its templates. A tournament/race printout should say "Turnier/Rennen" with type 13.

I'll add `Handles` clauses to the three subs. The sibling windows already use `Handles MyBase.Load`, so this matches their style and keeps each binding next to its handler, rather than adding `AddHandler` calls in Load. The designer file still needs a look. If it attaches any of these handlers itself, adding `Handles` would make them fire twice, and removal would run twice. I'll also check that 13 is the `Terminart` value this window writes when it saves, so the report and the stored record agree.

Some behaviour comes back with the wiring. `TextChanged` also fires when the code fills in the subject while loading an existing appointment. The length rule then overrides the enabled state set by the booking count, which the doc comment accepts. For the removal handler, a user whose right 30 is "N" must see the window hidden, get the message, and have it closed afterwards.

Tests should check the following:
- The print preview shows "Turnier/Rennen" and type 13.
- The subject "Test" enables adding and "Tes" does not.
- Each button click runs its handler exactly once.